The butterfly animation picks its side (right-to-left butterfly or blue left-to-right butterfly) by comparing a 0–99 random value against MAX_BROJ_ZVEZDICA_PO_POENU, a sparkle-count constant that has nothing to do with butterflies. Changing the sparkle count would silently skew butterfly frequency. The two sides should stay equally likely no matter how the sparkle count is tuned.

In Level13's butterfly setup, rnd is tested against MAX_BROJ_ZVEZDICA_PO_POENU twice, once with < and once with >=. The two tests are complements, so exactly one branch runs: the "bljeskalica" variant (redniBrojZanimacijeLeptir = 1) or the "plava" variant (2). The even split works only if that constant happens to be 50. The comparison is borrowing a stars-per-point constant, which couples two unrelated tunables. I'll compare against 50 directly in both tests so the split no longer depends on the sparkle constant. A separate named butterfly constant is another option, but a literal 50 against a 0–99 range reads plainly as half.

The same pattern probably exists in every level's PostaviPocetneVrednostiZaZanimacijuLeptir, so the other levels need the same fix, and comments that mention the old constant need updating. The < and >= pair must keep identical bounds so no value falls in both branches or neither. A test should show that changing MAX_BROJ_ZVEZDICA_PO_POENU leaves the branch choice alone, that rnd 49 picks variant 1, and that 50 picks variant 2.